This file no longer builds against the current project. It imports a DropDown namespace the code here does not use, and its bare File.Move calls may no longer resolve to the file-system File type. It needs to compile again while the Google Drive profile token files are still renamed and moved back exactly as before.

The file imports DropDown but relies only on the standard and Google Drive namespaces in the code I am touching. Once that library is out of the build, probably alongside the new Dropbox, Google Drive and export table code, the import breaks compilation. The bare File.Move calls are also at risk. With Google.Apis.Drive.v3 and the project's own namespace in scope, File can probably mean a type other than System.IO.File. The new Google Drive code already aliases the Drive File type, which suggests the name has clashed before. I will drop the stale import and write System.IO.File.Move at both sites.

I prefer this to a file-level alias because it is explicit at the only two places the name is used, and it cannot change what other code resolves to. The behaviour should stay the same. The first site moves a parked token back when its dest2 matches guid and sets Constants.strSelectedGDProfile. The second site parks the current token as guid + "___" + name. A test should check both renames inside the token directory. I still need to check that nothing else in this file used a DropDown type.